When the week's jobs end, the manager and the sponsor each send their "likes" message whenever they had objectives available. The career's like count never moves, though. Completed manager and sponsor objectives should add to the player's likes, because that progress matters later in the story.

Today, at the end of the week's team jobs, the code checks each party in turn. If managerInfo.m_numObjectivesAvailable is above zero, it calls CreateTeamJobCompleteMessage with "Team/GENERIC_MANAGER_LIKES". If sponsorInfo.m_numObjectivesAvailable for progression.CurrentSponsor is above zero, it calls CreateSponsorJobCompleteMessage. The message promises likes, but nothing credits them to progression. I'll call progression.IncrementLikes inside each of those two blocks, so the likes arrive with the message that announces them.

I pass m_numObjectivesCompleted rather than the available count, so the player gains only what was actually achieved. When no objectives were completed this probably adds zero. I should check that IncrementLikes accepts zero. If a party had no objectives available, its block is skipped and nothing is added. A test should finish a week with some objectives completed and assert that likes rise by the manager's and sponsor's completed totals together. It should also confirm that a party with no available objectives adds nothing.